The two places in the OpenAI interpreter that turn a component's local subgraph JSON into a result (the staged per-batch path and the aggregate-from-existing-output path) each carry their own copy of the rules for LocalSubgraphJson, Status ("missing", "ok", "contract_issues") and Message. Only one copy explains what those statuses mean. The two can drift apart, so the same JSON could be reported differently depending on the path. Both paths should share one definition of these rules. The only difference kept is the success message each path reports.

Right now both paths take a possibly empty localSubgraphJson and a list of contract issues from ValidateComponentLocalSubgraphContract, then fill in the result inline. LocalSubgraphJson falls back to an empty string. Status is "missing" when the JSON is null or whitespace, "ok" when there are no issues, and "contract_issues" otherwise. Message is either the fixed "No component local subgraph JSON was found." text, a path-specific success string, or the issues joined with "; ". The staged path uses "local subgraph generated" and the aggregate path uses "aggregated from existing AI output". Apart from that the logic is identical, copied twice, and only the aggregate copy has the comment saying that contract_issues JSON is still kept and aggregated.

I'll pull this into one private static helper on the partial OpenAiInterpreter class, SetLocalSubgraphResult. It takes the result, the JSON, the issues and the success message, and the status comment moves into its doc summary. Passing the success message as a parameter is better than having each caller override Message afterwards. That way all three branches stay in one place and no caller can forget the override. Since the class is partial, both files can call the helper without changing its visibility.

Behaviour must not change. A whitespace-only JSON still counts as "missing", but LocalSubgraphJson keeps the raw whitespace string, because only null falls back to "". The staged path reads result.LocalSubgraphJson in ExtractNeighborDetailRequest right after this, so the helper has to set that field before returning. Tests should cover each of the three statuses on both paths, checking the exact messages and that JSON with contract issues is kept.